The MemoryPack wrapper classes, including the ListContainsCameraPosePtr wrapper, declare the library's MemoryPack.IMemoryPackable<T>. They should instead implement the IMemoryPackable<T> interface declared in the global namespace, so the code that works against that interface treats the wrappers correctly.

Right now Beyond_Gameplay_Actions_ListContainsCameraPosePtrForMemoryPack implements Beyond.MemoryPack.IMemoryPackDeSerializeWrapper, MemoryPack.IMemoryPackable of itself, and MemoryPack.IMemoryPackFormatterRegister. The same pattern appears across the other wrappers, both file-level classes and ones nested in namespace Beyond. The serialization contract we depend on is probably the IMemoryPackable<T> in the global namespace, not the one under MemoryPack. Wrappers that name the library's interface would then fail that interface's constraints or skip its dispatch. I only swap the IMemoryPackable entry. The deserialize-wrapper and formatter-register interfaces stay as they are.

Writing the name as global::IMemoryPackable is safer than relying on lookup. Several of these files have `using MemoryPack;`, which would not make a bare IMemoryPackable ambiguous. Inside namespace Beyond, a partly qualified name could also bind to Beyond.MemoryPack. I still need to check that the members each wrapper defines match what the global interface requires. Every generated wrapper needs the same edit, including the ones not yet touched. A test should build the project and round-trip at least one wrapper, such as this ListContains one, through code constrained on the global IMemoryPackable<T>.